The point-to-consider editor loses or mishandles edits. After a point is loaded, editing it is never seen as a change, so switching points or closing the view can discard work without asking. Saving can crash when the selected point is no longer in the list. Picking another point from the save prompt loads points twice. A pick from a failed save can be applied later. After a close-with-save that did no update, a later ordinary save can close the view. Edits should be detected, saves should not crash, and one save should give one reload.

Today the loaded point and its baseline are the same object. The single-point download handler assigns one deserialized returnObject to both GenericPointToConsider and OrigGenericPointToConsider, and LoadGenericPointsToConsider also points the original at the current edited object. Every edit therefore changes the baseline too. HasChanges probably compares the two, so it finds nothing and the save prompt never shows. The fix is to give the original its own copy, made by deserializing e.Result a second time. The aliasing line in the list loader can then go, since the single-point load sets the baseline anyway. I'd like HasChanges itself checked, to confirm it compares values and not references.

In the update completion handler, the list entry is found with IndexOf(SelectedGenericPointToConsider). If the selection has changed or is not in the list, that returns -1 and RemoveAt throws. The saved object carries an ID, so I'll look the entry up by GenericPointToConsiderID. If it is missing, I'll append the fresh copy instead of failing. After that the handler sets the selection to null and then to the new copy, which starts a reload. If the user picked another point in the prompt, it then selects that too and starts a second load. The two loads can finish in either order, which is how a stale point can end up displayed. So I'll do only one of the two: apply the pending pick if there is one, otherwise reselect the saved point through the null-then-assign trick that takes the setter's no-prompt branch.

The pending pick, newGenericPointsToConsiderselection, is only cleared on the success path. After a failed save it stays set and gets applied by some later, unrelated save. I'll clear it next to _closeSave at the end of the handler, so every outcome clears it.

_closeSave is set in CloseSave after an earlier return false exit, before the HasChanges check and before the branch that decides whether UpdateGenericPointToConsider runs at all. Only the update completion handler clears it. On paths that never reach the update it stays true, and the next ordinary save then closes the view. Moving the assignment to just before the update call ties the flag to the one request that will clear it. I won't try to clear it on the other exits instead; that would mean finding every path, and it would still leave a window where the flag is set with no request running.

Tests should cover these cases. Editing a loaded point makes HasChanges true. Saving while the selected item is absent from the list does not throw, and the saved point is added at the end. Saving with a prompt pick selects that pick and starts only one load. A failed save leaves no pending pick for the next save. CloseSave with no changes, followed by an ordinary save, does not close the view.